The PRZM data loader works, but its local variables have names that say nothing about what they hold: `enumerable`, `source`, `num`, `array`, `array2`, `list`, `list2`, `list3`. This is hardest to follow in the compound-property parsing, where it is easy to mix up which array holds the Kd values and which holds the rate constant. I'd like these locals renamed after what they contain, so the fixed-offset and field-index logic can be checked by reading it. Behaviour, parsed values and error messages must stay exactly as they are.

The loader reads three kinds of input. `LoadP2TEvents` groups P2T rows into events and looks up precipitation in the ZTS lines. `LoadCompoundProperties` reads fixed offsets from the line containing "Soil Series:" to get Kd and a rate constant for either the parent or a metabolite. `LoadP2tRows` parses each non-comment line into a `PrzmRowDataWithLineNumber`. The logic is sound. The trouble is that every local has a placeholder name. Someone checking that the parent uses the fifth Kd field and the first rate field has to remember that `array` is the line at offset 11 and `array2` is the line at offset 10. Nothing in the names helps with that.

I want each name to match the comments that already sit beside the code. The ZTS lines become `ztsLines`, because they are passed straight into `GetPrecipitation` for every event. In `LoadCompoundProperties`, the file contents become `inpLines` and the located index becomes `soilSeriesIndex`. The two split lines become `kdFields` and `rateFields`. Then the metabolite guard reads as "either field set has fewer than six entries", and the index choices read directly against the comment about fifth/first versus sixth/second fields. In `LoadP2tRows`, the raw lines become `lines`, the accumulated results `rows`, and the per-line split `fields`. That makes the `fields[0]` through `fields[4]` mapping to date, runoff volume, runoff flux, erosion mass and erosion flux easy to scan.

While I'm here, I'll drop the explicit `(string x)` parameter types on the `FindIndex` and `Single` lambdas. The other lambdas in the file already rely on inference, and the element type is fixed by the `List<string>` and `IEnumerable<string>` they operate on. Removing the annotation doesn't change which overload binds or what gets compared. In `GetPrecipitation`, the `Single` lambda and the later `Where` lambda both use `x`. They are sibling lambdas, not nested ones, so there is no shadowing problem.

I'm sticking to renaming rather than restructuring, for example pulling the offset parsing into helpers or replacing the index arithmetic with named constants. Those would be real design changes, and they deserve their own review. Keeping this to names makes each edit trivially checkable: every expression keeps the same operands, indices, offsets and culture. The interpolated prefix in `GetPrecipitation`, the `FOCUSException` message text and the 1-based `RowNumber = i + 1` stay exactly as they are.

The one real risk in a pure rename is a missed or crossed reference, for example swapping `kdFields` and `rateFields` in one spot. The compiler catches a missed rename, but not a swap between two variables of the same type. So I'll read the offset-11 line against `kdFields` and the offset-10 line against `rateFields` in all three places each is used. Nothing outside this file needs to change, since only method-local names are affected and the public signatures stay the same.

For tests, I'd expect whatever already covers this loader to pass unchanged, and that is the point to confirm. If coverage is thin, a test should fix these facts: Kd for parent and metabolite comes from fields 4 and 5 of the line at offset 11; the rate comes from fields 0 and 1 of the line at offset 10; a metabolite with fewer than six fields on either line raises the "Metabolite data missing" exception; comment lines starting with `*` or `#` are skipped but still counted in `RowNumber`; and precipitation is the eighth non-blank field of the single matching ZTS line.